On machines whose system locale uses a comma as the decimal separator, server values such as a transport's weight can't be parsed, or they are misread. The warehouse storage row then fails to refresh. Numeric values from the server should parse the same way on every locale.

In updateCantity, demand.weight comes from float.Parse on the "data.transport.weight" field, with no culture given. The server sends JSON numbers with a dot decimal point. Under a locale like German or French the current culture expects a comma, so a value like "12.5" either throws or gets the dot read as a group separator and turns into a much larger number. A throw leaves the row unrefreshed, as the existing comment warns. The fix is to pass CultureInfo.InvariantCulture. That pins the format to the wire format instead of the player's settings. Changing the thread culture globally would be a broader side effect.

The int.Parse calls for pal and volume take whole numbers, so they are probably fine. The same float.Parse pattern runs through the transport, gas tank and supplier scripts, and each needs the same treatment. A test should set a comma-decimal culture and check that "12.5" parses to 12.5.